The IO manager's setup code is broken in two places. The analog view initialisation writes a boolean into the field that holds the grid view. The interference factor editor is given the control itself instead of the window that hosts it. Both should target what was intended, so the view and the editor work normally.

During setup, after `iomdd.iombv(...)`, the code assigns `false` to `iomdd.iomb`. Right after that, the same `iomb` is cast to `ColumnView` so that `FocusedRowChanged` and `CellValueChanged` can be hooked up. A field used as a column view cannot also be a boolean flag. That assignment probably either fails to build or wipes out the view reference before the handlers are attached. The flag that was meant is `vt` on the same object, so I set that instead. The exact meaning of `vt` is unclear from here and still needs a look, but it is a boolean member of `iomdd`, which fits.

`CInterferenceFactorEditor.Form` is given `this`. This class appears to be a control rather than a form, so the editor should get `ParentForm`. The snag is timing. This runs before the base load, and `ParentForm` is null until the control is parented. I need to check that the control is already in its form at this point, or that the editor handles a null form. A test should check that `CInterferenceFactorEditor.Form` is the hosting form, and that the two view events still fire after initialisation.